The lobby code is hard to follow. In the letter-list handler, the 20-character string read from each packet entry is named as if it were a position, but it holds the sender's name. The room-click comment also describes room kinds by raw type numbers. Both should say what they mean, so future edits don't misread them.

In the PK_LETTER_LIST branch, each entry's 20-character string is read with Net.readStringU at start+8 into a local called pos. That string is then compared against "solvilor" to decide whether a type 2 or 3 letter is special. So it is clearly the letter's sender, not a position. The misleading name also shows up in the debug log. I am renaming it to sender everywhere in that block. Behaviour stays the same: same offset, same length, same comparison, same log output.

In the room-click handler, the switch already uses named constants such as ST_ROOM.TYPE_NONE. The comment above it still says "TYPE 0 … 1 to 3 … 4", which forces the reader to map numbers to names. I am rewording it to describe empty, single, team, clan and practice rooms. Other ST_ROOM names probably also need checking so the wording matches them. This is a pure readability cleanup, so there is no new behaviour for a test to pin down.